The status display can crash on suspend, on resume, or when it gets a spoof-reset message if no GPS signal-strength provider was ever set up. Any of these events then throws instead of being handled. The startup check of the modem registry entry also opens a registry key and never releases it. Alongside this, some status controls leak their timers and bitmaps when they are disposed. The display should get through these messages whether or not a GPS provider exists, and it should release the resources it opens, because it runs for long periods on the device.

In the message handler, the cases for MessageKind.SDResetSpoof, the suspend path and the resume path each call a method on _gpsSignalStrengthProvider directly. These are ResetSpoof, Suspend and Resume. The field is probably left null when the hardware or configuration has no GPS source. If so, any of these messages throws a NullReferenceException. On the suspend path that is the worst case. The throw happens before LogManager.Suspend and before InterAppCommsHelper.FromSdWriter.SendSuspendPreparationsComplete, so the peer never hears that suspend preparations are complete. I will guard each call with a null check so the rest of each case still runs unchanged. I also considered a null-object provider. It would need a new type and changes wherever the field is assigned, and a plain guard at the three call sites is smaller and easy to read.

The modem registry check opens ExtModems\HayesCompat with OpenSubKey and never disposes the returned key. That leaks a handle every time the check runs. I will wrap the key in a using block so the early return on a missing entry and the normal path both close it. The null check still happens inside the block, and disposal is skipped safely when the key is null. The logic stays the same: a missing key logs "Modem registry entry is missing", and a Port value that differs from DefaultPorts.ModemMain() only logs "Modem registry entry is corrupt". Nothing is rewritten, and the surrounding catch is untouched.

In the related designer files, the timers get a components container so they are disposed with their form. The clock control also disposes its cached bitmaps. A test should send the reset-spoof, suspend and resume messages with no provider and confirm there is no exception. For suspend, it should also confirm that the completion message is still sent.